The search grid that lists Act! companies, contacts and groups has one row too many. The first item of each list that ParentClass returns is not a real company, contact or group. It seems to be a leading placeholder, and it appears in the grid as if it could be picked. Users should see only real entries, so the grid and its maxRows cap count only items they can actually choose.

Right now the three loops in the "company", "contact" and "group" branches start at index 0. They walk companyList_, contactList_ and groupList_ while Act_DataGrid.Rows.Count is at most maxRows and i is at most Count - 1. The loop therefore reaches the item at index 0 every time. The company and group loops already skip entries with a null name, but that filter does not catch this leading item. I still need to check in GetCompanyList, GetGroupList and wherever contactList_ is filled that index 0 is always the placeholder and never a real record.

I could filter the first item by its content, but nothing shown gives me a reliable marker for it. Starting each loop at 1 states the rule directly and leaves the bounds, the maxRows check and the null-name checks as they are. A list holding only the placeholder then produces no rows. An empty list still produces none, because the upper bound already stops the loop. The contact trace message now starts counting from 1, which is fine. A test should feed lists with a placeholder followed by real items and check three things: the placeholder never shows, every real item does, and maxRows still caps the row count.